On the pH and ORP pages, moving the setpoint slider back to the value sent two sends earlier (for example 70, then 72, then 70) sends nothing, so the unit keeps the wrong setpoint. Every real change should be sent. Halfway slider values should also display consistently.

In both pages the debounced timer callback only sends when callNumber reaches 0 and `new_value != value && old_value != value`. `new_value` is the last value sent, and `old_value` is shifted to hold the send before it. So in the sequence A, B, A the second A matches `old_value` and is dropped, while the user sees the slider at A. The extra `old_value` test is the cause. I will reduce the condition to `new_value != value`, so only a repeat of the very last send is skipped. I will keep the history shift and update its comments. The simpler route of deleting `old_value` outright touches more code, and nothing needs that.

The labels also round with `Convert.ToInt32`, which rounds halves to even, so 72.5 shows "7.20". I will use `Math.Round` with `MidpointRounding.AwayFromZero` for the pH label and for the ORP `value_int`. The tests should slide away and back, waiting past the debounce, and then assert that `Phone.Received` shows the returned setpoint.